After the player discards, the hand stops: the machine seats never take their turns, so play never comes back to the player. The next turn should start on its own while the hand is still running. Separately, a bet above 50 that must be lowered gets the wrong new amount.

Every turn ends by setting isLuotTiep, but nothing in this class reads the flag to start the next turn. So after the player's discard no one moves. I will have Update check the flag each frame. When it is set and the hand is not over (isKetThucVan is false), Update clears it before calling StartCoroutine(DoiDanh()), so each flag starts exactly one turn. I could instead start DoiDanh at every place that sets the flag, but one consumer is simpler and keeps all turn starts in one place. The isKetThucVan guard stops a turn from starting after the hand ends. I still need to check whether a new deal clears a flag left set at the end of a hand; if it does not, that flag would start a turn at once.

In Start, when TienCuoc is over 50, the lowered bet is currently worked out from nguoiChoi.Tien. It should be worked out from TienCuoc itself, probably one step down from the current bet. The notice text and the saved key_tien_cuoc should both use that same value.

A test should play one full round: the player discards, each machine draws or takes a card and discards, every machine still holds 9 cards, and nguoiDangDanh is the player again with btBoc showing.